The generated serializer model (PelneMex) does not build against the protobuf-net library the project uses. Its Write methods name a varint wire type that the library's WireType enum does not spell that way. Several Read methods also have a switch label in front of the branch that creates a fresh message object when none was supplied, and that label does not fit the switch it sits in. The model should compile again. Every message should serialize to the same bytes the peer expects, and deserializing into a null target should still produce a new, populated object.

Right now every Write method in this model emits int fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. That covers achieve_id, result, choice, sysId, textId, signDays, hasSign, friend_id, is_invite, the talent fields, face_id and face_type. The library's enum spells that member Variant, not Varint, so every one of these calls fails to resolve. The same misspelling runs through the sibling partial files of PelneMex. It is in their WriteFieldHeader calls, and one of them also has it in a ProtoReader.HasSubValue call inside a packed-list read loop. Because the class is partial, one bad file is enough to break the whole type, so I have to correct every file at once.

The fix is to use the enum member the library actually defines, WireType.Variant. I am not going to add an alias, a local constant, or a cast of the literal 0 to WireType. Any of those would hide the real name and make the generated code look different from the rest of the model. Variant is the varint wire type, value 0, so the header bytes do not change. Field 1 still goes out as 0x08, field 2 as 0x10, field 3 as 0x18 and field 4 as 0x20, as the comments next to the calls already state. Those comments can stay as they are. The field numbers stay the same too, so the byte layout the peer reads does not change.

The second problem is in the Read methods. In each one, the branch that checks obj == null and then builds a new message, such as LOGIC_SC_REC_DS_PROTO, LOGIC_SC_RES_ACHIEVE_GRADE_RWD_PROTO or LOGIC_SC_TALENT_UPDATE_PROTO, sits under a `case true:` label. That label should be `case false:`. I still need to look at what expression each switch tests so I can confirm that false is the value that should reach this object-creation path. It has to be consistent across LOGIC_SC_SEAZON_ADMIRE_RET_PROTO, LOGIC_SC_SEND_CLIENT_TEXT_PROTO, LOGIC_SC_SET_DESC_RET_PROTO, LOGIC_SC_SIGN_UPDATE_PROTO and LOGIC_SC_SYS_FLAG_FRIEND_PROTO as well. The code inside those branches does not need to change.

Some edge cases stay the same and are worth keeping in mind. Zero scalar values are still skipped, because each scalar write is guarded by a != 0 check. Negative int32 values are still sign-extended to ten bytes, as the comments in the other files note. AppendExtensionData still runs after the known fields, so unknown fields kept by an earlier Read are written back out. The unsigned target field in another file uses WriteUInt32 and only needs the enum name corrected. The repeated long field 4 writes one header per element, and the packed path reads it with HasSubValue. Both spots need the same rename or the loop will not compile.

Beyond the files I am working in, I should search the rest of the project for any remaining WireType.Varint references, since further PelneMex partials probably carry the same spelling. I should also check for stray `case true:` labels on the null-object branches in those files.

For tests, I want round-trip checks on a few of these messages. For example, LOGIC_SC_TALENT_UPDATE_PROTO with fields 1 to 3 set should serialize and then deserialize into a null target and give back an equal object. I also want a byte-level check that a message with only field 1 set to a small value starts with 0x08, which pins the header encoding. A packed repeated long list should read back correctly. Finally, I want a case that writes -1 into an int field and checks that it decodes back to -1, so the varint handling is covered at the limit the comments describe.